Inside NetScriptFramework.SkyrimSE.Implementations, the generated wrappers' TypeInfos overrides refer to `Main.GameInfo` by its short name. That name can resolve to the wrong symbol or become ambiguous, depending on what else is named `Main` in scope. The overrides need to bind unambiguously to the framework's `NetScriptFramework.Main`, so the wrappers keep compiling and look up the correct type metadata.

Each implementation class, including impl_2959_hkArrayBase_hkpHybridBroadPhase__Handle_, overrides TypeInfos with an expression body that calls `Main.GameInfo.GetTypeInstanceInfos` with the class's own type index (10585u in this one). The classes live in `NetScriptFramework.SkyrimSE.Implementations`, so C# resolves `Main` by walking outward through the enclosing namespaces and usings. Any `Main` that is visible in this namespace or `NetScriptFramework.SkyrimSE`, or that a using brings in, would capture the reference or make it ambiguous. A using alias would depend on each file's header. So I'm fully qualifying the call as `NetScriptFramework.Main.GameInfo`, which pins the reference at the call site and is consistent across every wrapper.

The same fix goes into every sibling wrapper's TypeInfos, including files with different indentation or doc comments. I'm not touching `GameInfo.GameTypeInstanceInfo` in the return type or the type indices. A test should check that the project builds and that TypeInfos for a sample wrapper still returns the instance infos for its index.